The play harness never behaves like the Android host. It never sends the host's start messages, such as the sales channel and offer-wall status, and there is no way to push a host callback by hand. Host-driven behaviour like carrier billing, analytics and offer walls therefore can't be exercised or tested. The harness should deliver these as a real device would.

Today the run's reset resets the statics and the engine host, clears the recorded TalkingDataGA, AndroidJavaObject and ImmobManager calls, registers managers and scenes, loads the first scene and steps one frame, and that is all. Nothing plays the part of the host, so the game never receives its channel or offer-wall status. The command interpreter offers tap and click but nothing that delivers a UnitySendMessage. I'll have reset call AndroidHost.Launch with o.channel and o.offerWall after that first frame. On a device the start messages come once the player is up, so they should reach the game at the next frame rather than during scene load. Reset must also clear TalkingDataGA.failure, because a test that injects a failing analytics call would otherwise leak it into the next run.

For manual driving I'll add a "host" command taking an object name, a method and the rest joined with spaces as the argument. That way arguments containing spaces survive, and an empty argument is allowed when only the first three words are given. Fewer than three words gets a usage message. Options needs channel and offerWall, defaulting to "unknow" and "0", plus the matching flags. Tests should pin down that the channel reaches TalkingData's OnStart and that a failing analytics call is only logged.